Two wrapper methods in the reporting data layer run a delegate on a background task with a timeout. Each builds a timed CancellationTokenSource on every call and never disposes it. These wrappers probably sit on a hot path for provider calls, so each call leaves a timer-backed source for the garbage collector to reclaim later. I want every source released deterministically when the call finishes, whether it completes, times out or throws. Timeouts, cancellation, the connection and ShouldProcess checks, and error handling should behave exactly as they do now.

Both wrappers create a CancellationTokenSource with TimeSpan.FromSeconds(mWaitTime). The void variant passes the token to Task.Run and waits with t.Wait(mWaitTime * 1000), which returns false on timeout and leaves the task running. The result-returning variant waits with t.Wait(cts.Token), which throws OperationCanceledException once the token fires, and then reads t.Result. Neither one disposes the source. A source built with a delay holds an internal timer, so undisposed instances keep that timer alive until it fires or the source is collected. Under load this adds up.

The fix is to wrap each source in a using block and move the existing connection check and task logic inside it. That way the source is disposed on every path, including the exception path the catch already handles. I also considered disposing only inside the IsConnected branch, since that is the only branch that uses the token. I rejected that because the source is still created, timer and all, when the branch is skipped. Disposing while a started task still holds the token is fine: the token stays usable, and Task.Run only reads it before the task begins. A cancel that happens after disposal simply never fires, and that is acceptable because nobody is waiting any more.

A test should check that both wrappers still return after roughly mWaitTime on a hung delegate. It should also check that the result variant still yields the default on timeout and the real value when the delegate finishes in time. Nothing else has to change.